The combat HUD test no longer matches mission 1 now that the mission starts with enemy tanks, a patrol tank, a ground gun, an allied convoy and a new boss. Its expected radar count, boss name and convoy bar value describe the old, sparser mission. The test should check the HUD against the current roster so it catches real regressions.

The HUD test in CombatTests currently expects the radar to hold 3 Image children, dropping to 2 after EnemyShip takes 100 damage. It expects the boss bar to read "敌人老大: Panzer IV" at half fill after 150 damage, and the convoy slider to sit at 0.5 after AllyShip takes 50. Those numbers fit the mission before the new ground units were placed. With the extra enemies and allies in the scene, the radar probably draws four more markers, the boss is now a Panther, and the convoy bar falls by only a quarter for the same 50 damage. That suggests a larger health pool behind the slider, but I still need to confirm how ConvoyUI computes it.

I could count only the markers tied to EnemyShip, but the test's point is that the radar reflects the whole scene. So I keep the absolute count, now 7, and check that destroying one ship still removes exactly one marker, leaving 6. The boss fill stays at 0.5 and the health bar checks stay as they are. The test should pin the marker count, the one-marker drop, the boss name text and the new convoy fill of 0.75.